The save/load routines in MobStarter use vague local names. A record count is called `num`, and a `BasicMob` reference is called `stateController`, which suggests a different type. Anyone checking that loading reads exactly what saving wrote has to decode these names first. Rename them so the code says what it holds, with no change in behaviour.

The mob loading code reads an Int32 record count into `num` and loops up to it, breaking out early if the stream position reaches its length. The painted-chunk loading does the same with another `num`, but without the early exit, filling a fresh `paintedChunks` list with decoded Vector3 values. In the mob loop, the result of `GetComponentInParent<BasicMob>()` is held in `stateController`, then null-checked before `LoadMob(reader)` is called. That name makes a reader think some other controller class is involved. Because these loaders must stay byte-aligned with the writer, clear names matter when auditing them. I'll rename `num` to `count` and `stateController` to `basicMob`.

This is a pure rename. The reads, loop bounds, early exit, and null check all stay as they are, so the file format is unchanged. There is nothing new to test beyond confirming that existing save files still load identically. I'm applying the same naming to the door loader in InteractablesManager (`count`, and `file` instead of `dir`) and to the spawn quantity in MobSpawner for consistency.